Device enumeration misbehaves when it is started more than once and while it runs. Calling the initial enumeration a second time, or building a second DeviceEnumList, leaves the earlier enumeration running, so a printer whose queue was removed keeps being polled. The constructor that takes a listen-for-changes flag ignores it, so a queue added later on a port already known does not join that port's device. The FUS callback can also throw before any event has been handled. Enumeration should restart cleanly and follow queue changes, with tests that pin this down.

Today GetInitialEnumeration makes a fresh DevEnumEventArgs on each call and drops the old one without shutting it down, so its polling keeps running. RegisterForPrinterEvent adds another GetDynamicEnumeration handler on every call. The DeviceEnumList constructor swaps the shared static _getDevEnum without stopping the old one. The DeviceEnumList(bool) overload forces _listenForEnumChanges to false whatever it is passed, so dynamic updates never reach the list. FUSCallBack loops over _devEnum.DeviceList, which is null until a first event has been handled.

The fix follows what the code already hints at. Before the shared field or _devEnumArgs is replaced, I call ShutDown on the earlier instance, and I remove the printer-change handler before adding it again so only one handler stays. I could instead reuse the existing argument object, but its comments say each call gets a fresh object, and shutting down the old one keeps that model while ending the leak. The bool constructor then honours its argument, and FUSCallBack also checks DeviceList for null.

Most of my work is in the tests. ASecondInitialEnumerationShutsTheFirstOneDown runs the first enumeration against a fake Device with a short DevicePollingRate and waits until it has been polled at least once. Then it removes the "Lab" printer instance and enumerates again. The handler's DeviceList should be empty, and device.IsQuiet() should show that the first enumeration has stopped polling. The finally block calls ShutDown so a failing run does not leak a poller into later tests.

AQueueAddedOnAKnownPortJoinsItsDevice starts with one queue on IP_127.0.0.2, lowers EnumPollingRate to 200, and adds a second queue on the same port. The wait ends either when the existing ClientDevice gains "Office Copy" or when the port maps to a different device object. That way a wrong merge fails quickly at Assert.Same instead of hanging. The friendly names are sorted before the comparison so their order does not matter. This probably depends on the test's Start helper building the list with change listening on, which the constructor fix now allows; I should check that.

I also extend two existing tests. The initial-enumeration test gains a single "Lab #2" queue on USB003, which should come out as its own device with exactly that one friendly name. The enumeration-data test now also checks that the data from RestoreSavedData for 127.0.0.1 contains the "Office Copy" printer name, not only the live enumeration string.